When the block base point is moved for an insert that has a non-uniform or non-1 scale, its attributes jump away from where they were drawn. Only unscaled inserts keep their attributes in place. Attributes of every insert, scaled or not, should stay put visually.

Right now I build transMatrix from transVector and a single attMatrix as the plain negation of transVector, once, before looping over the references. Inside the loop, for references of this definition, I move the block reference by transVector scaled component-wise by br.ScaleFactors. Then I push its attributes back by the unscaled vector. For a scale of 1 the two cancel. For a scale of 2 the reference moves twice as far as the attributes come back, so they drift. The attribute counter-move has to be the exact inverse of the move applied to that particular reference.

So I compute the scaled displacement per reference, reuse it for m, and build attMatrix from its negation inside the branch. Nested references outside the branch are left alone as before. A test should insert a block at scale 2, record the attribute positions, move the base point, and assert the positions are unchanged.